When a staff member is held back and given a manual commission amount, their commission records still carry the calculated figures, so the manual amount never reaches the saved records. The records should add up to the manual amount, still split across each staff member's records, and be saved.

The existing code builds staffCommissionLogs per staff member, with separate Money, Point, Other and Project parts, but the manual CommissionMoney in inputStaffs is never applied. From this code alone I can't tell whether the logs are saved anywhere else, so I need to check that. To avoid saving twice or not at all, I'll apply the override here and then create every log through _StaffCommissionLogRepository in one place.

For each input staff with CommissionMoney > 0, I'll split the amount over that staff's logs according to each log's share of their calculated total. If the total is 0, I'll split it evenly instead. Each share is rounded with CommonUtil.Precision to 5 places, and the last log takes the remainder so the split adds up exactly. I'll zero Money, Point and Other and put the whole share in Project. A staff member with no logs quietly gets nothing. Tests should check that the split adds up exactly, that the proportions are right, that the zero-total case splits evenly, and that staff with no manual amount keep their calculated values.